The ACD call-transfer operation no longer lines up with the current channel-state, extension-state and dial-plan definitions. It still uses older names for the "ringing" and "idle" channel states, for the extension ringing state, and for the consult transfer type, which probably keeps the project from building. The transfer logic must keep behaving as it does now. A transfer leg that times out while still ringing must be disconnected. An outbound consult dial plan must keep the agent on the line. Idle channels must never be matched when a Replaces call-id is looked up.

The transfer operation refers to channel and extension states by names that the other transfer operations are moving away from. When a transfer rings a new extension, it marks that extension as ringing through `PBXEXTEN_CALLING_STATE.PBXEXTEN_CALLING_STATE_RINGING`. On timeout, it disconnects the dialing party only when that channel is in `GTAPI_CHANNEL_STATE_RINGING`. In two places it decides whether a matched dial plan is an outbound consult by comparing `dp_info.trans_type` against `DIALPLAN_TRANS_TYPE.TRANS_TYPE_CONSULT`. In the Replaces search it skips channels in `GTAPI_CHANNEL_STATE_IDLE`. The sibling files already use `CH_S_IDLE`, `CH_S_CONNECTED`, `CH_S_DISCONNECTING` and `SIPPBXState` values, so this file is probably the one left behind.

I will move each reference to its current counterpart. The extension ringing state becomes `SIPPBXState.Ringing`, and the idle check becomes `CH_S_IDLE`. The ringing-timeout check is less obvious. The old state meant "the outbound leg has been offered but not answered", and in the current channel-state set that is the dialing state, so I will use `CH_S_DIALING`. That mapping needs a check against the channel state machine. If an outbound leg passes through a separate ringing or alerting state after dialing, the timeout would stop disconnecting it and the caller would hang. For the consult test I will compare `trans_type` against 2, the way another transfer file already passes the literal 30 for busy. I do this rather than reach for a dial-plan enum member that may not exist. I still need to confirm that 2 really is the consult value where dial plans are parsed. If it is not, every consult transfer would drop the agent.

The remaining logic stays as it is: bridging the caller to the ringing leg, the `CallDirection == CALL_DIR_OUTBOUND` half of the consult condition, and the call-id prefix match via `IndexOf(...) == 0` in the Replaces lookup. Only the state names change. Both consult sites have to get the same literal so that the two code paths agree.

A test should cover four things. First, a transfer leg still in the dialing state when the timeout fires is disconnected, and a connected one is not. Second, an outbound consult dial plan keeps the agent while any other matching plan hangs the agent up. Third, an idle channel with a stale matching call-id is never chosen as the replaced call. Fourth, the target extension is marked ringing when the transfer starts.